The supplier items dialog gates its edit, move, split and delete actions on the catalog-management permission. Supplier data has its own permission now, so the wrong roles get or lose these controls. The dialog should follow the suppliers permission, the same one the SPA's /suppliers/items route checks.

Today `SupplierItemsViewModel.CanManage` returns `_profile.HasPermission(Permission.ManageCatalog)`. Its doc comment says it mirrors the SPA's `PermissionsGuard` on `/suppliers/items`. The permission set is being realigned across the desktop view models. For example, `SuppliersViewModel.CanManage` moves to `Permission.ManageSuppliers`, and several inventory screens move to `ViewInventory` plus a specific manage permission. If this dialog kept `ManageCatalog`, a user could manage suppliers on the list and still find the item dialog read-only, or the reverse. The simplest fix is to switch to `Permission.ManageSuppliers` and update the comment so it keeps describing the guard it mirrors.

The dialog has no `CanView`, because every panel always opens and only the mutating controls are hidden. So `CanManage` is the only thing that needs to change. `ManageCatalog` may still be referenced elsewhere, or may be going away, and either case needs a check. A test should show that a profile holding only `ManageSuppliers` gets `CanManage` true, and that a profile with only `ManageCatalog` gets false.